Our play-through tests cover founding and joining open kingdoms. They never exercise a closed kingdom, where a king approves join requests from the kingdom chat page and members ask each other for troops there. On top of that, the troop request panel in chat shows its donation count only when it is first filled, so a donation made after that leaves the count stale. We want a test that walks the whole flow end to end: request, approval, membership, troop request and donation. The count should update live. These are core social features and nothing guards them today.

The test class already has helpers for founding a kingdom, contributing to a project and joining by search. The successor test starts a join the long way: it reads the profile name, clicks the HUD's AllianceButton, clicks the search button in JoinAllianceDialog, then calls Join. The new scenario needs exactly those steps again for a player who asks to join a closed kingdom. So I'll pull them into a small helper that joins from the HUD and returns the player's name, and switch the existing test over to it. Reading the name after joining rather than before should make no difference to what the caller gets back.

The new test runs with two profiles in turn against one server. No screen sets a kingdom to request-to-join or builds its portal. So player "a" founds K1 and sets Info.Type to RequestToJoin directly. That player then pushes the setting through UpdateAllianceSettingsCommand.CreateAndEnqueue and contributes 100 to portal-1. The test waits for the server to log the project at 100/100. Player "b" then joins through the HUD. Because the kingdom is closed, the join leads to a message dialog instead of membership. The player types a note, and I wait for Profile.MembershipRequest to become non-null.

Next the king opens chat at the alliance tab. A small Chat helper clicks the HUD chat button and then the side bar's AllianceButton, because I'll do this twice. The test waits for a ChatAllianceRequestItem whose Name label matches the joiner, then taps Approve. A confirmation dialog pops up. Its button has no stable path I can rely on, so I find the UILabel reading "Approve" under title-headline-1's Buttons and click that. Then I wait for a wolfservice batch line on the server that contains ApproveMembership.

Back on "b", the approval should make MyAlliance non-null, with the name K1. The member should appear as Member1 on AllianceMapUI. I also wait for Transition.Transitioning to clear so the map is settled. The troop request goes through RequestTroopDonationCommand.ShowPromptAndSend. After a few engine frames the message dialog is up, and I submit "archers please". The test waits for RequestTroopDonation in a wolfservice batch.

The king then sees a ChatAlliTroopRequestItem with the joiner's name, the trimmed comment, and a count of "0". I donate the first portal troop through DonationTroopCommand.StartCoroutine on the notification found in the alliance scope channel. The count label must then read "1" without the item being rebuilt, and this is where the current code falls short. AlliPortalDonatePlayerPanel.Populate writes the count once and never listens again. One option is to re-populate the panel from the chat list on each donation, but that puts UI rebuild logic in the command. The better fix is for the panel to subscribe to the notification's Changed event and refresh its count there. On re-populate it must unsubscribe from the previous notification, and it must unsubscribe in OnDestroy so a dead panel isn't left attached. Whether Changed actually fires when Donations grows still needs a check in the notification class.

Finally the test waits for the server to log "donates archer to" followed by the requester's clide. It also asserts that no server line starts with "refused". Together these pin down the server side and the live count.